Many search queries each spell out their own optional start/end date filter inline, and a few go through separate per-area helpers. These copies can drift apart. I want one consistent date-range filter used everywhere, so all date searches behave the same and can be fixed in one place.

In the student-register search, the date filter is written inline. It says "(@SarDate='' or date(RegisterDate)>=date(@SarDate)) and (@EndDate='' or date(RegisterDate)<=date(@EndDate))", so an empty bound is ignored and only the date part of RegisterDate is compared. The same clause shows up in the storage, teach-log, daily-log, ticket and unit searches. The notice, assets and visiting code use their own helpers, OfficeInfoSql.Between and VisitTable.Dates, instead. I plan to add a single SQLHelper.DateBetween that takes the column and, optionally, the parameter names. Its defaults should be @Start and @End, since those are what the existing helpers' callers bind.

Here I pass "@SarDate" and "@EndDate" so the bound parameters stay the same. The helper must emit a leading " and ", because the clause is appended right after the Speciality filter. It must also keep both the empty-string bypass and the date() truncation. A test should check that an empty start or end is ignored, that both bounds are inclusive, and that the order by RegisterDate desc ordering is unchanged. Whether the old helpers can be deleted still needs a look.